IndustrialTree hides its failures. When the DataSet it gets is missing the second table, lacks a column, or holds a value that won't convert, the error is swallowed. Callers get an empty or partly filled list that looks like a real "no data" answer. Such failures should reach the caller and be logged, so bad input is never mistaken for an empty result.

Today the constructor's FillIndustrialTree reads the ObjectType from the first table and hands Tables[1] to one of three row readers. The whole switch sits in a try with an empty catch. Each reader (TreeGetNodesCategories, the NodeID collector, and the full node reader) also wraps its loop in an empty catch. So a missing second table, a missing column, or an unconvertible value leaves the lists empty or half filled, and GenerateResponse returns them as though they were valid. The test even pins this down as "swallows bad tables". The missing-ObjectType case already throws ArgumentException, probably because that read happens outside the guarded block.

I'll keep the try blocks but make every catch rethrow with a bare throw, which keeps the original stack trace. The outer catch in FillIndustrialTree also calls Log.Error with the message and the exception, so there is one logging point. This is better than deleting the try blocks because that one place still logs and the structure stays the same. I also need to fix the file header and the doc comments that promise swallowing.

The test should pin the exact exception types. Omitting the second table gives IndexOutOfRangeException from Tables[1]. A categories table with only a CategoryID column gives ArgumentException for the missing column. A nodes row with text like "now" or "yes" in typed fields gives FormatException, probably during conversion. The "Other" type should still yield an object with empty Nodes.